In the guild comment edit window, the text is trimmed on every keystroke, so any space typed at the end disappears at once. Members cannot type a space between words. Spaces inside the comment should stay while the user types, and leading blanks should still be dropped.

Right now the `onChange` handler on `m_input` writes back `InputValidator.Escape(m_input.value.Trim())` on every edit. Trimming both ends means that while the user types "hello ", the trailing space is removed before the next letter arrives. Spaces inside words become impossible to enter. Using `TrimStart` fixes this: leading whitespace is still stripped, and a space at the end survives until the next character follows it. The chat log window stops trimming the input altogether. There, the value written back into the input is only escaped, and the send-button length check reads `ChatInputMsg`, which probably still holds the trimmed text, so the input itself stays untrimmed.

The write-back fires `onChange` again, so it only settles if `Escape` leaves already-escaped text unchanged. I want to confirm that. The `SetButtonEnable` compare against `dictate_comment` now sees trailing spaces, so "abc " enables Confirm even when the stored comment is "abc". I should check whether the submit path trims before sending. A test should cover typing "a b" and keeping the space, having leading spaces removed, and retyping the exact stored comment keeping Confirm off.